Two constructor calls in the source generator, for regular and calculated grid columns, still pass the old column-descriptor arguments `isGridColumn`, `cellWrapper` and `isCalculated`. The descriptor's parameters have been renamed, so these calls need updating for the generator to compile and keep producing the same columns.

Right now both call sites, one inside the property loop that ends with `continue` and one for the calculated column, pass `isGridColumn: true`, `cellWrapper:` set to the wrapper descriptor, and `isCalculated: false`, along with `format:`. The descriptor's parameter names are changing to `requiresProjectionValue`, `cellWrapperDescriptor` and `providedByViewModel`. Because these calls use named arguments, they stop compiling against the new signature. I keep the values exactly as they are (true, the same wrapper descriptor, false) so the generated output stays the same. I only change the argument names. A purely positional call would be shorter, but the named form reads much better with two boolean arguments.

Other places that build or read these descriptors probably need the same renaming, and I still need to check them. The generated cell wrapper namespace constant elsewhere is also moving to `MITEVEX.ViewModels.ViewModels.DataGrid.Cells`. A generator snapshot test should confirm that regular and calculated columns still come out with the same wrappers, widths and formats as before.